When the app loads appointment requests from the server, each local record keeps only its id and notes. The requested date, preferred time slot, user, status and cleaning flag stay at their defaults. Synced requests should carry all of those fields so that lists and later updates show the real request data.

Right now, when connectivity is up, the service calls MobileClient.GetAppointmentRequestsAsync and builds an AppointmentRequestModel from each mivara.net AppointmentRequest. It copies only Id and Notes. A comment even says the date, time slot, status and cleaning flag are left at their defaults. Every synced record therefore shows today-less default dates, null slots, status 0 and CleaningRequired false. The fix is to copy RequestedDate, PreferedTimeSlot, UserId, AppointmentRequestStatusId, Notes and CleaningRequired, which are all properties on the model. The client also takes a CancellationToken on the list overload, so I pass CancellationToken.None. That keeps current behaviour without plumbing a token through the service. The TelneRix.DataObjects import looks unused now, and I need System.Threading.

There is no separate mapper type, so I keep the mapping inline in the object initializer. A test against the stub API should sign in as a known user, list requests, and check that each model's date, slot, user, status and cleaning flag match what the server returns, not the defaults. Other places that map AppointmentRequest probably need the same check.